The enum of restriction situations is referenced under many inconsistent member names, such as Bloqueada, Bloquear, Erro, Impeditivo and Recusado. Code that checks for a blocking restriction may miss these items. Every hard, non-authorizable restriction should carry one agreed "not permitted" situation so that filters catch it consistently.

In this billing check, a requested item with no physical stock, whose movement type does not allow release without physical stock, currently gets the situation eRestricoes_Item_Tipo.Bloqueada. The description and the DRTV_PV_LIBERAR_SEM_SALDO_FISICO directive are attached to it. Other modules use Impeditivo, Png_Vermelho_Erro, Inconsistencia and others for what looks like the same meaning. Filters elsewhere compare against one specific member, so a restriction tagged with a different spelling probably slips past the blocking path. I am standardizing on Nao_Permitido, with Requer_Autorizacao and Autorizado on the authorization side. I am doing that rather than keeping aliases, because aliases would leave the ambiguity in place.

Here only the situation changes. The message text, its format and the directive stay the same. The consumers that filter on the blocking situation need to be aligned across all the affected modules, and I still need to check the remaining references to the old names. A test should add a stockless item with this movement type and assert that the restriction reports Nao_Permitido and that the callers treat it as blocking.